Pulling a cart with Cordy does not behave as intended. When the player holds grab beside a cart and presses a direction key, the pull should move Cordy and the cart together at the pull controller's horizontal force, keeping the gap between them. Releasing grab should return Cordy to walking and leave the cart kinematic. On a plane, pulling should come from player input rather than a forced velocity. Both cases need tests.

In CordyPull, the update gate reads as grab held, not Idle, grounded and not lifting, "or" state not Pulling. Because of that "or", any state other than Pulling enters the branch whether or not grab is held. Once Pulling, the branch still runs whenever all the grab conditions hold. That looks inverted: the branch, which starts with the Pushing case, should run only while grab is legitimately held and we are not already Pulling. Changing the "||" to "&&" does that. I also need to look at how the branch hands off to Pulling.

There is a second issue in the sensor handler. For a non-node pullable, every enter-or-stay sets mIsGroundedTimer to GROUND_TIMER_MAX. The sensor reports the cart every step while we stand beside it, so the timer probably gets refreshed every frame even while CordyPull is already the active controller, and that likely upsets the grounded logic during a pull. I will refresh it only when mCordy.controller is not this pull.

In the Cordy test, the sensor should report the cart every frame, as it does in play, instead of once. The test sets forceX to 2, starts with the cart 1.5 to the right, and grabs. It checks that CordyPull takes control, then holds LeftArrow. Cordy should end past -1 with the cart still about 1.5 ahead. Releasing grab should restore controller_walk with the block kinematic. The plane test sets forceX to 3 and holds RightArrow instead of writing plane.vel. It expects the block near 4 but allows a small range, since the motion now comes from input.